The XML doc comments on FilterSettingItem, the class behind the sticker tiles, mostly repeat what the member names already say. PropertyChanged is "raised when a property changes", RecordWidth is "width of the sticker on the face", and SetButtonHover "shows the tile in its hover look". This noise makes the class harder to scan and hides the few comments that carry real information. It matches a cleanup under way across the project. I'd like comments that only restate a name removed, while anything non-obvious stays documented. No behaviour should change.

FilterSettingItem is an INotifyPropertyChanged item for a sticker tile. It holds the file path, display name, record width and height, categories, and import-button and hover flags. Nearly every public member has a summary that restates its name or type. Examples are "True for the import a sticker tile" on IsImportButton, "True while the mouse is over the tile" on IsButtonHover, and the pair SetButtonHover and SetButtonDefault. The same pass is trimming other classes in the project, such as TitleSliderSettingItem, ExtendedTabControl and the size text control, so this class should follow the same rule.

I'm deleting, not rewriting, the summaries on PropertyChanged, the constructor, DisplayName, RecordWidth, RecordHeight, Categories, IsImportButton, IsButtonHover, SetButtonHover and SetButtonDefault. Rewording them would only produce shorter restatements. The constructor comment is the closest call, since it says the name shows until DisplayName is set. That detail lives in the constructor body, which sets the fields itself, so the comment adds little. The class-level summary stays, and I leave the members I'm not touching, such as the sample-filter and import-button setup, as they are. Elsewhere in this pass, comments that explain real rules, like when a selection takes a sticker off, are shortened rather than dropped. Nothing in this class carries that kind of rule.

Only comments change, so there is no runtime edge case. The risk is on the documentation side. If the project builds XML docs with warnings as errors, removing public summaries could raise missing-comment warnings. The class is internal, which probably keeps it out of that check, but the build settings still need a look. No test is needed beyond the solution compiling and the sticker tiles behaving exactly as before.